The scene-entry analytics enum is moving from theme-named values to home-named values (home1 to home6). The scroll view listener still filters and sends scene-entry events against the old names, so it no longer matches. It should use the new names, and the comment should describe the new range. Events must keep firing for the same first six themes as before.

When the user scrolls left or right, the listener changes Singleton<LevelSelectCtrl>.Instance.CurrentTheme and calls MoveTo(). It then adds 2 to the theme index and casts the result to DPEnterScene.EType. It calls SendEnterSceneEvent only when that value falls inclusively within the theme1..theme6 range. The enum members are probably being renamed to home1..home6 in the other files, so the old references need updating. The comment above the first check names the range too, so it has to change along with the code.

I'm keeping the +2 offset and the inclusive bounds exactly as they are and only swapping the member names. That assumes home1 sits at the same numeric position theme1 did, which I still need to confirm in the DPEnterScene definition. If the values shifted, the offset would send the wrong events. Both scroll directions repeat the same check, so both must change together. I should also search the project for any other uses of the old names. A test should pin down that the first and last themes in range send home1 and home6, and that a theme just outside either end sends nothing.